When the bike is destroyed, the crash code clones the destroyed-bike and bomb prefabs. It stores each clone in a local variable that is never used, and it builds a fresh position vector by copying each coordinate. This is dead, noisy code. The spawn should read plainly and behave exactly as it does now.

In the crash branch of destroyBike, the code plays the ouch clip, enables TaptoRetry and spawns two prefabs, destroyedBike and bomb. Each Instantiate result is cast to GameObject and stored in temper or temper1. Neither variable is read afterward in the lines I see, so I should still confirm nothing later in the method uses them. The position is a new Vector3 built from transform.position's x, y and z. That is just a copy of the same value, because Vector3 is a value type. Passing gameObject.transform.position directly gives the same spawn point, and dropping the unused assignments and casts leaves the call's effect unchanged.

This matches the cleanup in the related scripts, which drop redundant GUIElement lookups, rigidbody2D hops and temporary coin variables. The camera shake afterward stays as it is. A test should check that a crash still spawns one destroyed bike and one bomb at the bike's position with identity rotation.